The per-step state dump prints the sprite list and the camera position even on screens with no Player, such as menus. That fills the transcript with lines that mean nothing there. Worse, sprites remembered from a menu can show up as "gone" on the first gameplay step after it, which looks like objects vanished in the level. The sprite line, the "gone" entries and the camera line should appear only while a Player exists. Objects from a screen without a Player should never be reported as gone later. This keeps gameplay transcripts readable and easy to compare.

Right now only the "Player at …" line is guarded by the player check. The `drawn` list of objects with a `SpriteRenderer` is built on every step. The objects line prints whenever `drawn` or `shown` is non-empty, and the camera line prints whenever `Camera.main` exists. "Gone" entries are filtered by `!g && player`, which hides them on player-less screens. But `shown` is still set to whatever was drawn there. So when a level starts, menu sprites that were destroyed are in `shown`, the player now exists, and they get listed as gone.

I want to fix both problems at the root by building `drawn` only when there is a player and using an empty list otherwise. `shown = drawn` then clears the memory on player-less screens, so nothing carries over into the next level. The player line, the sprite line and the camera line all move into one block under `if(player)`. Inside that block the `player` term in the gone filter is no longer needed, because it always holds there. I drop the `drawn.Count + shown.Count > 0` guard, so during play the objects line always prints, even when it is empty. That costs little and keeps the output shape steady.

One edge case: the camera line loses its own `Camera.main` check. That is fine only if every scene with a Player also has a main camera, which I still need to confirm. Otherwise it throws. Nothing else needs changing, since the audio line after this keeps running on every step as before. A test should check three things. A menu step prints neither the sprite line nor the camera line. The first gameplay step after a menu reports no "gone" objects. A clone destroyed during play is still reported as gone on the next step.